The update method in SRateSeaAddOnFees that accepts a caller-supplied connection leaves the shared data adapter's insert, update and delete commands bound to that connection, and to any transaction, after it returns or throws. Later calls on the same object then run against a connection the caller may already have closed or disposed. Each call should leave the commands as it found them.

Right now the method fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It assigns them to dsCommand and then overwrites each command's Connection with the caller's conn, so every row runs in the caller's session. Nothing ever puts those connections back. The command objects are probably cached, given that the Get methods return something whose Connection is worth saving. If so, the caller's connection, and any Transaction set on the commands, stays attached after the call. The next update through the normal path, or with a different connection, picks up stale state.

My fix is to capture each command's own connection before I reassign it. I restore all three in a finally block and clear Transaction to null, so the reset also runs when the catch logs the failure and rethrows. I restore instead of creating fresh commands each call, so any caching the Get methods do stays intact. A test should call the method with an external connection, both when it succeeds and when it throws. Afterward it should check that each command's Connection matches the original and that Transaction is null.